The step-chain tests build their own GameObjects and look up private fields through their own copies of helpers that the scene-building code already has. Tests and scene building should share one helper, so that object creation and field reflection behave the same in both places.

The Scenes class already has Go, which creates a named GameObject, parents it, places it and sets its active state, and Field, which finds an instance field, public or not, by name. Both are private. StepChainTests therefore keeps its own Make helper. It also spells out a typeof(PeopleDestroy).GetField call with the binding flags inline. These copies can drift from the real ones. The inline call only asks for NonPublic, while Field also covers Public.

I will make Go and Field public and leave their bodies alone. I prefer this to copying them into Harness, because it keeps one definition. Callers of Make that pass inactive objects have to become Go(name, null, false), since parent comes before active in Go's parameter list. Field looks up the runtime type of the object it is given, so the PeopleDestroy component has to be held in a local and passed twice. The existing chain tests should still show that lamps created inactive stay inactive and that the destroy target is set.